Several UI tests that drive a second game client (the screens test and the social tests for talker and walker) each repeat the same long script to get a new player in: wait for the login receiver, click through to character creation, type a name, confirm, then pick the first card. Copying this script means any change to the login or card-pick flow has to be fixed in every test. I want that flow shared by all of them, with each test still asserting that it got through.

Today the screens test waits for "UILoginReceiver.cs", clicks from LVL_Start to LVL_CharCreate, types the name "Screens", clicks m_kBtnNameInputOK, then clicks through UI_PICK_FIRST_CARD_Prefab(Clone) until ms_strMain + "/m_kConfigBtn" appears. The social tests do the same with "Talker" and "Walker". The walker test stops after the name, because its assertion on remote players follows, and the talker test waits for m_kBtnChat instead of the config button. So the shared flow splits naturally into two steps on PlayerProcess. One creates the character by name and returns false if a screen on the way never shows. The other picks the first card and takes the path the caller expects next. That way each test keeps its own Assert.True, and walker can call the first step alone.

In CreateCharacter I short-circuit on WaitFor and the two ClickUntil calls, then send the two Type lines and return true. Type has no result, so typing the name can't fail there. The screens test should still reach the config screen and the Quality check after these calls, just as it does now. The arena and guild tests repeat the CS_FINISH_GUIDE send and wait in the same way, so I'll move that onto City too while I'm here.